In the no-moves panel built by the scene setup, buying more moves or giving up does nothing to the running game. Spending coins should actually grant extra moves, and giving up should end the level as a loss, so a player who runs out of moves can go on.

The scene builder creates the no-moves panel with a PriceText and two buttons, BuyMovesButton and GiveUpButton, wired to the panel's BuyMovesOnClick and GiveUpOnClick. The panel also exposes MoreMoves and Lost events, but nothing subscribes to them here. So the click handlers presumably raise events that no one hears, and the game never gets its extra moves and never learns the player gave up. I'll add listeners on those two events that point to handler.OnMoreMoves and handler.OnGameLose. I'll wire the events rather than point the buttons straight at the handler, because the panel probably does its own work first, such as the price check and closing itself, before it raises them.

I need to check that handler is already built by that point in the builder. I also need to check that OnMoreMoves and OnGameLose match the event signatures. A test should build the scene and invoke each event, then assert that the handler receives exactly one call. That pins down against double wiring if the panel also adds listeners itself.